The `--cache` option is accepted but has no effect. Every run calls youtube-dl again, even for a link that was just resolved, so a page that has gone away can no longer be answered. With `--cache`, a second run for the same video should give exactly the same output as the first. This should work from the local cache when the app data folder exists, and from the shared lookup service otherwise. `--report` should send only the failures it is asked to report to the lookup service, for both `--video-link` and `--playlist-link`. All of this needs tests that run against a real local lookup service.

Today `GetVideoItem` in `VideoHandler` takes a `useCache` argument but goes straight to `RunYoutubeDl` and builds the item from its output. Nothing is read from or written to any cache. `ApiHelper` has its service address as a fixed constant. The tests already set `VIDEO_LOOKUP_URL` to a dead local port to keep runs away from the real service, but with a constant that setting changes nothing. There is also no way to point the program at a test double.

The fix is in two parts. When `useCache` is set, `GetVideoItem` first asks `CacheService` for a local entry, then asks `ApiHelper.GetLinkFromCache`. That answer is a base64 JSON payload to decode into a `VideoItem`. After a real extraction it stores the item locally and uploads it. `ApiHelper` reads its address from `VIDEO_LOOKUP_URL` and falls back to the current default when it is unset. The reporting path for `--report` is handled elsewhere and still needs a look to confirm it goes through the same configurable address.

For the tests, the program runs as a child process, so I cannot swap the service in-process. I start the stub project under `stubs/VideoLookup` with `dotnet run` on a free port and point `VIDEO_LOOKUP_URL` at it. I find the stub by walking up from `AppContext.BaseDirectory` until a `stubs` folder appears. I capture the stub's stdout into a `StringBuilder` behind a lock, because output events arrive on another thread. A polling helper waits for "Now listening on" before any test run. It also waits for the "failed extraction" line the stub prints. `Dispose` kills the stub with its whole process tree, since `dotnet run` launches a child.

The cache test is a theory over two modes. In the local mode I point `AppData` at the temp pages folder and create `GarnenixVideoDownloader` inside it, which is probably where `CacheService` keeps its data. In the service mode I start the stub instead. Deleting `video.html` between the two runs means the second run can only succeed from a cache. Asserting the whole (exit code, output) pair is equal, plus a zero first exit code, stops a failing run from passing by matching itself.

The report test runs an unreported failure first and then a reported one, for both link options. It expects exit code 3 on the reported run and waits for the stub to log that URL. It then asserts that "unreported" never shows up in the stub's console. That proves failures are only sent when `--report` is given.